After a login attempt finishes, the login form sometimes behaves erratically. It may not react, show the "Invalid Email / Password" error oddly, fail to move focus back to the password box, or occasionally crash. This happens both with a typed email and password and with a saved authentication. The completion code reads and changes GTK widgets, and here it runs off the GTK main thread, which GTK does not allow. Login results, including the saved remember-me settings, should be handled reliably, and all form updates should happen safely on the UI thread.

The form has two completion handlers, bgWorkerLogin_RunWorkerCompleted and bgWorkerLoginAuth_RunWorkerCompleted. Both decide whether the login worked by checking that loginResult contains "Result" with the value "1". On success, the first handler reads chkRememberMe.Active and inputEmail.Text. It writes USER_REMEMBERME, LAST_LOGIN_EMAIL, USER_AUTHENTICATION and SERVER_ADDRESS into the settings, calls Upgrade unless the OS is MAC, saves, and raises LoginSucceedCreateUserEvent. On failure it calls loginError and inputPassword.GrabFocus. The second handler either raises the success event or calls loginError. Each body sits in its own try/catch.

The problem is which thread these handlers run on. BackgroundWorker marshals RunWorkerCompleted through the SynchronizationContext that was current when RunWorkerAsync was called. Under GTK# there is probably no such context installed, so the event fires on a thread-pool thread. The handlers then touch GTK widgets from that thread: they read a checkbox, read an entry, set error text and grab focus. The success event probably goes on to build more UI as well. GTK is not thread-safe, so this explains intermittent misbehaviour rather than a steady failure. The style-preview control's bgLoadStyle_RunWorkerCompleted has the same flaw, and I am fixing it the same way at the same time.

My fix is to wrap each handler body in Application.Invoke, so all of it runs on the GTK main loop. I keep the existing try/catch inside the delegate. That placement matters: an exception thrown inside the delegate now surfaces on the main loop, and the catch has to be inside the delegate to still trap it. I considered two alternatives. One is to install a GLib synchronization context so that BackgroundWorker marshals on its own. That has a wider effect and would need checking against every worker in the app. The other is to marshal only the widget calls and leave the settings work on the pool thread. That splits the logic, and chkRememberMe and inputEmail are read in the middle of the settings code anyway. Moving the whole body is simpler, and since it is short it will not block the UI noticeably.

There are edge cases. loginResult is a field, so its value is read when the delegate runs, not when the worker completes. If a second login can start before the queued delegate runs, the delegate could see the newer result. That is probably not reachable if the login button is disabled during the request, but I still need to check. Settings.Default.Save now runs on the UI thread, which should be fine for a small file. The handlers never look at e.Error or e.Cancelled, and I am leaving that alone. The bare catch in the auth handler still swallows everything silently.

Other BackgroundWorker completion handlers in the project probably have the same flaw and need the same review. The handler that starts bgWorkerLogin and bgWorkerLoginAuth also needs a look, because it sets up the state these handlers rely on.

A test should confirm two things. First, that each completion body runs on the GTK main thread; I can record the thread and compare it with the main-loop thread. Second, that both the success path and the failure path behave as before. For a remembered login, the four settings must be saved and the success event raised. For a bad login, the error must appear and focus must return to the password entry. A null or incomplete loginResult must lead to the error path without any exception escaping.